When a checker is dragged along the same line as another checker of its own colour, the overlap check asks for the previous piece of that colour. If the colour has only one entry so far, there is no previous piece, and the check fails on the missing object instead of treating it as "no previous piece". The overlap warning should then show normally past distance 2.

In GamePieceController, when the ray hits another checker whose rotation is parallel to the current one, or opposite within 1 degree, the link width is set to 0. A warning outline is spawned only when the touch is more than distance 2 from the current checker. It is also skipped when the hit transform is in prevPiece(color).checker. The condition dereferences prevPiece(...) directly. For a colour with a single entry, prevPiece probably returns null, so reading .checker throws and the drag handling stops partway through.

I guard the call inline. A null previous piece counts as "not belonging to it", so the warning still appears past distance 2. That keeps the existing short-circuit order: the distance test first, then the null test, and the Contains test only when the previous piece is not null. I could change prevPiece itself to return an empty piece, but other callers may rely on null, so that needs a look first. The local fix keeps the change narrow. I also extend the comment to say that a one-entry colour has no previous piece. A test should drag the first checker of a fresh colour along an existing line beyond distance 2. It should expect the outline to spawn and no errors to be logged.